Several identifiers across the game scripts are misspelled. Examples are the room-size parameter of the game-start coroutine in RemoteAdapter, a score accumulator in the AI, a component variable in the turn-order handler, a method parameter in grid assignment, and a temporary key list in the round data. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In RemoteAdapter, StartGameCo takes its room size as a parameter spelled "roomsizze". That name is used several times: it sets playercount, it sizes the order array, and it bounds the Fisher–Yates loop and its Random.Range call. A comment also refers to it, warning that the number of players must not exceed the room size or vs[j] runs past the end of the array. I want every one of those uses renamed to roomsize, including the comment, so that grep finds the name consistently. The parameter is private to the coroutine. Callers pass it by position, so I don't expect any call site to break, though a named-argument call is worth a quick check. The same kind of fix applies to sqoreresult in AIController, socript in GameLogic, charater in GridLogic.AssignCharacter, and lstDecresseKeys in GameRoundData.

I am renaming only. I am not touching the overflow risk in the foreach over LocalRoom.Players, because fixing that is a behaviour change and belongs in its own piece of work. In GridLogic the new parameter name is character, which differs from the Character property only by case. C# tells them apart, but I need to make sure each assignment still targets the right one. No new test is needed. A compile plus the existing game-start and AI paths running as before is enough to confirm that nothing semantic moved.